After an instrument scan that finds instruments, the newest one is marked as selected, but later commands can go out on the wrong serial port. The scan leaves the shared port on whichever port it opened last, and that need not be the selected instrument's port. The attached-instruments list can also stay empty when the port radio button is disabled. Separately, the status and button LED pictures do not reliably show or follow the real laser and TEC states, and they break where the image folder path is not built with Windows separators. All of this should just work.

When the scan finds at least one instrument, the code sets `selectedInstrument` to `instrumentCount - 1`. It enables `AttachedInstrumentsListBox` and then, in a `Select Case`, checks and selects a radio button such as `PortRadioButton`. Nothing points `mySerialPort` back at the selected instrument's port. The scan opens ports in turn, so the port is left wherever the last successful open happened. If a port after the last found instrument also opened, traffic intended for the selected instrument goes to that other port. The fix is to reopen the shared port on `portIdentifier(selectedInstrument).portName` right after choosing the instrument. I plan to reuse `chkPortAvailable`, which probably does this already, rather than write a second open routine. I still need to check what it does when the open fails, so that the progress bar and list setup are not silently left in a bad state.

The list is filled from the radio button's Click handler. Setting `Checked` and calling `Select()` on a disabled radio button raises no Click, so in that case `populateInstrumentsAvailable` never runs. Moving the selection onto an enabled control would hide the symptom but not the real dependency. Instead I will call `populateInstrumentsAvailable()` directly after the `Select Case`. When the button is enabled and Click does fire, the list gets populated twice. I need to confirm that `populateInstrumentsAvailable` clears the list before adding, otherwise entries will be duplicated.

For the LEDs, every picture box currently uses `LoadAsync` with paths built as `directory & "\..."`. Async loads can finish out of order. The flash timer toggles the same picture box on each tick, and the output-state code overwrites it right away. So a stale image can probably land last and show green or off when the state says otherwise. Loading synchronously with `Load` makes the last call win. These are small local images, so blocking the UI thread briefly is acceptable. The backslash separator probably fails on platforms that do not treat it as a path separator. A forward slash is accepted on Windows too, so I will switch to it everywhere.

The LED and button image calls are spread across several files: the flash timer, the TEC and case error displays, the output-state refresh, and the `Image.FromFile` calls for the modulation and monitor PD bias buttons. All of them have to change together, or the mixed behaviour comes back. Because the flash branches share `ledGreenState` and the other toggles, the load order matters, and that is another reason I do not want some loads async and others not.

Tests should cover a scan where a port after the last instrument also opens: afterwards the shared port's name must equal the selected instrument's `portName`. The attached list must be filled when the port radio button is disabled, with no duplicates when it is enabled. After rapid laser and TEC state changes, each LED picture must show the image for the final state. The images should also load from a `directory` path on both Windows and non-Windows hosts.